NPCs spawned on a floor strip that does not start at the world origin do not behave the way they do on a strip at the origin. They should pick a path across that strip's own free floor cells, walk it to the end, start a new path from where they stopped, and always stand on a free cell of that strip. Otherwise shops and rooms placed further along the map get NPCs wandering onto the wrong cells.

The existing NPC tests only build their floor at the origin. The Floor helper adds floor blocks (-1) under x 2..5, z 2..4, plus wall blocks (1) above them: everywhere when walled, otherwise only at x 4. There is a test that spawns on that strip and waits for the path to turn over. My guess is that the spawn and path logic somewhere uses map-local cell coordinates as world coordinates, or leaves out the strip's offset when it reads GameData.Map. That mistake would never show while the offset is zero. I still need to look through SpawnOnFloor and the NPC path code to find where the offset is dropped or doubled, and fix it there. The simpler option would be to convert coordinates back at each caller, but fixing it at that one spot is better.

To pin this down, I am giving Floor an optional offset, defaulting to 0 so the existing tests stay the same, which shifts every block along x. The new test builds the same unwalled strip at offset 24 and spawns one human through SpawnOnFloor(0, 24, ...). It asserts the first path has more than one cell. It then runs up to 300 frames until the path object changes. It checks that the new path begins at the old path's last cell, and that the NPC's position, shifted back by 24 on x, is a free cell of the origin layout. That way the existing Free helper stays valid.